When I search the product list by name, a query with capital letters finds nothing. Typing "pan" shows "Pan dulce", but typing "Pan" shows nothing. People type names the way they see them written, so the search should ignore case.

The filter's PerformFiltering goes through _adapter._originalData and keeps items whose elemento is not null and whose elemento.Nombre, lowercased, contains constraint.ToString(). Only the name side is lowercased. The constraint is passed in as typed, so any capital letter in the query makes the match fail. The existing comment describes exactly this.

The smallest fix is to lowercase the constraint as well, the same way the name already is, and to update the comment to say both sides are lowercased. A case-insensitive Contains overload would also work, but matching the existing ToLower call keeps the expression consistent. I also need to check whether it is available on the target runtime. The null check on elemento stays as it is. An empty constraint still matches every item.

A test should type "Pan" and confirm "Pan dulce" is listed. It should also confirm that "pan" still finds it.